When stock value is computed for a product without provision, the unit cost currently depends only on the category's mode_reservation. Categories whose aucune_incidence is 5 should also be valued at the stock's purchase cost, not the product's average cost. Today those products get the wrong total cost, which skews stock valuation reports.

In the branch where inclureProvision is false, the query sums ls.Quantite times a unit cost. It picks stck.coutachat when c.mode_reservation = 0 and p.coutmoyen otherwise. The second column, quantity times stck.prixdetail, does not depend on the category at all. The category row comes from the join on p.categorieproduit, so every category column is already available. For categories flagged aucune_incidence = 5, the average cost is the wrong basis, and their stock should use the purchase cost the same way mode_reservation = 0 does.

The simplest fix is to widen that one condition with an OR on c.aucune_incidence = 5. That keeps the single query and its parameters as they are, and it is better than a second query or a client-side adjustment. I will update the comment above the query to say both columns are tested. If aucune_incidence is NULL, the comparison is not true, so the OR falls back to the existing mode_reservation test, which is fine. The provision branch probably has its own cost logic, and I still need to check whether it needs the same rule. A test should cover four cases: a category with mode_reservation non-zero and aucune_incidence 5 uses coutachat, other values still use coutmoyen, mode_reservation 0 is unchanged, and the prixdetail total does not change.